The XML doc comments on the AttributeMappingViewModel constructor contain typos. "isntance" appears twice, for the source and destination configuration parameters. The sampleCharacteristic parameter is described as a "sample character". These mistakes show up in IntelliSense and generated docs, so the wording should be corrected.

The constructor documentation for AttributeMappingViewModel describes sourceConfiguration and destinationConfiguration as "The isntance configuration of..." and that misspelling shows up in tooltips. The entry for sampleCharacteristic says "The sample character used for value lookups". That is misleading, because the parameter is a characteristic, just as its siblings samplePart, sampleMeasurement and sampleValue are named for what they hold. I fix the spelling to "instance" in both places and change "character" to "characteristic" so the description matches the parameter name and the pattern of the neighbouring lines.

This is a comment-only edit. The parameter names, their order and the code behaviour stay the same, so no tests are needed beyond the project still building. The same typo may exist elsewhere in the solution, for example in similarly structured view models. That probably deserves a quick search, but I keep this edit limited to these doc comments and leave the remaining wording as it is.